The event tests finish a victory by sending ProceedToNextMode straight to the EventsVictoryPopup. That skips whatever the popup's real button does when tapped, so a broken button goes unnoticed. The tests should tap the popup's button the way a player would, and then check the payout, the fountain and the return to the events lobby.

Right now EventTests calls "send <Victory> ProceedToNextMode". That drives the handler directly and never touches the casinoRoyaleButtonCollider the player actually taps. The setup behind it was a test-side helper in Scenes, Popups(), which fitted UIButtonMessage components onto the popup prefabs. Those components were test scaffolding, so whether the shipped button is wired to anything was never tested. The other popup tests are moving from "send" to "click" on the real button objects, and that helper is going away. The victory tests should follow: "click <Victory>/casinoRoyaleButtonCollider" in both the Whale and Kingpin flows.

This probably depends on the prefab's collider being set up in the project to reach ProceedToNextMode, which still needs a look. The assertions do not change. Tapping the button should add 50,000 credits, start the fountainParticle, and after the run take the Kingpin flow back to Events/Lobby showing COMPLETED. I leave the dollaBillzButtonCollider path untested here.